Syncing ticket level members skips new users. When a level gains a member who is not yet recorded on the ticket, that person is never added. The only people the add step touches are those already on the ticket, so it only repeats work for them. Also, a ticket group tag that points back to the current tag gets looked up as a separate group. New level members should be added, and the self-referencing group should not be treated as another group.

In the member sync, I first delete ticket members who no longer appear at the level. Then the add step builds `diffid` from the `UserId`s in `TicketMemberList.Result` and keeps the entries of `LevelMemberInfo.Result` whose `UserId` is in that set. That is backwards. It picks only users who are already ticket members, and a level member with no record on the ticket is never reached. The existing comment even says so. The fix is to negate the condition so `difffounds` holds the level members missing from the ticket. I'll update the comment to say this. The rest of the loop, starting with `GetGroupWiseTagAsync` per user, stays as it is.

Earlier in the method, when `tgrefid.Result` comes back from `GetTagItemTagIdAsync`, I fetch the ticket group by its `RefId` even if that `RefId` equals `TagRefid`. That is the group being processed, not a separate one. I'll also skip that case, so a self-referencing tag is not resolved as another group.

A test should check three things. A level member who is not on the ticket gets added. A user who is already on the ticket is not added again. A group tag whose `RefId` equals `TagRefid` does not trigger a `GetTicketGroupAsync` lookup.